The application class is being renamed to match the product's name, and the view models still expect the old type, so the views no longer build. Opening folders, links and files with the shell must also keep working without the compiler confusing Process.Start.

The field files view model is built by dependency injection and takes the application object as WelteToApp. Once the class carries its new name, CropRecordsApp, this constructor no longer resolves. The same is true of SetLorbeBex and probably of other view models. I'm updating the parameter type only. The body just stores the reference, so its behaviour shouldn't change.

The bare Process.Start calls are a second issue. Something called Process is probably now in scope in the DalbeZo namespaces, which makes the unqualified name ambiguous or points it at the wrong type. Renaming that other type would spread further, and per-file using aliases are easy to miss. So I'm writing System.Diagnostics.Process.Start at every call site and leaving the arguments as they are: explorer.exe with the topic path or a /select argument, or a ProcessStartInfo with UseShellExecute set to true. The check that the directory exists and the empty catch stay as they are. A full solution build is the real test. After that, I'll do a quick manual check that opening a topic folder still launches explorer.